In `StringToByteArray`, the local variable `tmpByteLenth` is misspelled. It is also misleading, because it holds the number of hex characters, not a byte count. Readers can mistake it for the output length. I want it renamed so the code reads correctly, with behaviour unchanged.

`StringToByteArray` strips spaces from the input and stores the string's length in `tmpByteLenth`. If that length is odd, it increments the count and prepends "0". It then allocates `tmpByteLenth / 2` bytes and walks the string two characters at a time, converting each pair with `Convert.ToByte(..., 16)`. The variable always counts characters, never bytes. The halving at allocation and the `i / 2` index only make sense once you notice that. The misspelling makes the name harder to search for as well.

I'm renaming it to `hexLength` because that describes what it holds. Introducing a separate byte-count variable would add state without clarifying anything. It's a pure rename inside one method, so the odd-length padding, the loop bounds and the exceptions on bad hex digits all stay as they are. Existing tests of odd-length and space-separated input should pass unchanged. If none exist, a quick test should check that "ABC" yields 0x0A, 0xBC.